The caterpillar decides whether to run using a path length that is wrong. It adds up squared segment lengths instead of real lengths. So paths with several short segments count as much shorter than they really are, and run-versus-walk behaviour is inconsistent. The decision should use the true path distance compared against minRunDistance.

Right now CaterpillarAI totals the path by summing sqrMagnitude for each corner-to-corner segment. It then compares that total against minRunDistance * minRunDistance. A sum of squares is not the square of a sum. A path split into many segments therefore gives a much smaller total than one straight segment of the same length, and the threshold fires inconsistently. I'll sum magnitude instead and compare against minRunDistance directly, both in the first check and in the later else-if that picks runSpeed. Squaring both sides can't be made correct for a multi-segment total, so the square root per segment is the cost of getting it right. The endWalkZone check on the last segment compares a single segment, so its squared comparison is valid and stays.

currentPathLength is probably reset or used elsewhere, and that needs a look for any leftover squared assumptions. A test should check that a path split into several segments gets the same run decision as a straight path of equal total length.